The match test for the player's signature move doesn't check the camera blink overlay. Nothing confirms that the blink shows when the opponent takes the signature, or that it has faded out once the camera shake settles. The test should pin both down so a regression in that flash gets caught.

Right now the signature test in MatchTests fires OpponentSignatureTake and checks that the camera state is PlayerSpecialCamera and that the opponent's TakeSpecial flag is set. It then fires ShakeCameraCall and checks the health bar right away. It never looks at CameraHandler's mImg_blink image, so the white flash could be stuck on screen or missing entirely and the test would still pass. I'll grab the blink image before the take event, so the same reference is used throughout.

Right after the take, I'll assert that its alpha is above 0.5, meaning the flash is visible. The fade is animated over time, so checking it immediately after ShakeCameraCall would be too early. I'll add a wait of 0.7 alongside that event, then assert that alpha is back to 0. This is probably timed to the tween, which still needs a look. The health-bar check at 0.86 should hold after the wait as well. The rest of the flow, from GoToSceen onward, stays as it is.